The tests build their own cursors, achievements and collections by hand instead of using the ones the game ships with. They can pass while the real assets are broken. The tests should run against the project's real cursor set and other catalogues, so they check what players actually get.

Right now this item-action test creates a fresh PRIRATIX.Cursor with ScriptableObject.CreateInstance, names it "ItemAction", gives it the gamepad prompt and appends it to CursorsManager.GetAllCursors(). That invents a cursor the real cursor list probably already holds. If the real asset were renamed or dropped, the test would still pass. I want to look up the existing "ItemAction" cursor with CursorsManager.GetCursor and only attach the test's prompt as its GamepadIcon. The test still needs a prompt object of its own, but no longer needs a cursor of its own.

This only works if CursorsManager loads the real cursor asset under the test host. I need to confirm that, because GetCursor returning null would throw here. The same move applies elsewhere. The interactive-zone test should take GetDefaultCursor() and "Take" from the manager. The achievement and autoplay tests should read Resources content rather than adding items. The test should pin down that the real "ItemAction" cursor exists and that its gamepad icon is the one the prompt flow uses.